The tube junction commands (straight-to-straight and straight-to-mitre) crash on unexpected selections. This happens when two bodies are picked instead of two faces, when the tubes sit directly in the main part with no component, or when one end is already mitred. The commands should report "Vérifier la sélection" or do nothing, never throw.

Today both junction handlers read `component1.Master.Placement` and `component2.Master.Placement` without checks, so faces of bodies placed directly in the main part, with no component, throw. They also cast the selection to `IDesignFace` and go straight to `.Parent`, which throws when bodies are selected. In the straight-to-mitre path, `distances[0]` is read after sorting. When the other tube has no face parallel to the end, as with a mitre to be made into a mitre, the list is empty and indexing fails. I want each case to fail gracefully and not be rejected wholesale. A missing component falls back to `Matrix.Identity`. Non-face selections show "Vérifier la sélection" and return. An empty distance list gives 0, which leaves the mitre end as it is.

Tests should pin all three down. Applying DroitToBiseau on two corner ends that are already mitred must return no messages and leave the end at its current "Biseau" position. Selecting two tube bodies must produce "Vérifier la sélection" for both commands. Copying both tube shapes into `Host.MainPart` and junctioning their first faces must run without messages.